When the frame uses single device data access, the DTM's answers do not reflect the device. A read request should come back with the value the device actually holds, for example the Tag. A write request should put the new value into the device, and a later read should return it. Today the request item list is parsed, and the response built, against the wrong access description, so the device's values do not come through. Frames that rely on single device data access then get wrong or empty answers.

In the device write path, the code reads the incoming DTM item list with Read_Dataset_from_DTMItemListXml. It builds the write and read responses with Write_Dataset_to_DTMItemListXml. All three calls are given objXmlDocSingleInstanceAccessInfo as their description document. That document probably describes instance (dataset) items rather than the device-side items. So the item ids in a device request are mapped against the wrong table, and arrDeviceWriteRequestDataSet ends up wrong or empty. The response then describes instance data rather than what FetchDatasetforSingleDataAccess produced for SingleDataAccessType.Device_Write.

The class already holds objXmlDocSingleDeviceDataAccessInfo, which fits these device paths. The simplest fix is to pass that document at the three call sites: the parse of strDeviceWriteRequestItemList, the write response, and the response built with seqResult from a single StatusInformation array. I do not plan to change the XML helper or to merge the two documents. The instance-access paths likely still want the instance description, so I leave them as they are. I still need to check that objXmlDocSingleDeviceDataAccessInfo is loaded before these requests can arrive. I also need to check that its ids include items like "Tag".

A test should go through the frame. It reads Tag and parses the OnReadResponse XML for the DtmItem with fdt:id "Tag". It checks that the value equals the device's stored tag. It then writes a new tag, waits for an OnWriteResponse that names Tag, and reads again to see the new value. For that, the test helper's WaitFor has to return the matched log line instead of just returning. Some unrelated test timing, such as waiting for the private Connect value to settle, may need a short polling loop so the suite stays stable.